When the instructor station joins a simulator's session and its FSM reaches the scenery-loading state, it loads whatever scenery its own context holds. It never learns which exercise the joined simulator is actually running. As a result the instructor can end up in the wrong scenery, or in none at all. In instructor mode the station should load the scenery of the exercise the joined simulator is running, with that exercise's parameters in its context. If the network connection is not up yet when the state is entered, the load should wait for it. Stand-alone behaviour must stay as it is.

The FSM action's OnEnter reads PARAM_SCENARIO from contextService.CurrentExerciseParameteres. It subscribes OnGoToSimulation to the global orchestrator's OnGoToSimulationEvent and calls sceneryService.LoadScene with that value. That works on a simulator, which configured its own exercise. On the instructor station nothing ever puts the joined simulator's exercise into the context. The sessions screen only sets Remote_IP and Remote_Serial_Number, restarts the network toward the session and now sends Connect to the login FSM. So by the time this state runs, the scenario parameter is stale or missing.

My fix is to branch on ISimulatorModes.IsInstructorMode(). Outside instructor mode the action keeps the current path, which I move into a LoadExerciseScenery helper. In instructor mode it asks the simulator through INetworkMessageService.RequestExerciseConfiguration. When the callback arrives, it passes the returned parameters to contextService.ValidateParameters and then loads the scenery the same way.

I considered pushing the parameters into the context from the sessions screen, but the connection is only just being started there. Nothing can be asked of the simulator until a client connection exists. This action is the point where the scenery is actually needed, so it is the right place to wait. If netService.IsConnected() is already true, I request at once. Otherwise I subscribe to OnClientConnected and unsubscribe inside the handler so the request goes out only once.

OnExit must also remove the OnClientConnected handler. Otherwise leaving the state before a connection arrives would later fire a request and a scenery load from a state that is no longer active. One gap remains: the response callback itself can't be cancelled this way. I should probably check whether RequestExerciseConfiguration offers any way to drop a pending callback.

The replay path already seeds PARAM_SCENARIO itself via ValidateParameters before loading, and it runs outside a live session. I need to check that it does not reach this action in instructor mode expecting a network request. A test should pin down three things: instructor mode after joining a session loads the simulator's scenery; entering the state before the connection defers the request until OnClientConnected; and non-instructor mode loads straight from the context with no network request.